Music and sound volume, and other option settings, are saved and read under different settings categories depending on which script handles them. A volume chosen on the options screen may never reach the music player, and first-launch defaults can disagree. All option settings should live in one shared category, and every reader and writer should agree on it.

Today `CheckMusicVolume` reads and writes "MusicVolume" under `EEnvDict.E_PLATFORM_SPECIFIC`, defaulting it to 0.5 when it is missing. `MusicManager` uses the same category. `AudioManager` reads it under `eVIDEO`, and `OptionsScreenEvents` reads it under `PERSISTENT`. Because the scripts key the same setting into different dictionaries, the slider and the startup default can see different values. The fix is to put every user option (MusicVolume, SoundVolume, ScreenControl) under one `EEnvDict.Options` category. Player progress goes under `Player`, and saved flags such as the Facebook bonus go under `E_SAVED`. This looks like a wider rename of the enum, so the rewarded-ads check in `ValbezoGame` also has to use `ERewardedAdsType.E_REWARDED_ADS_TYPE_OFFER_VIDEO` in place of `VIDEO`, or it won't compile.

Every call site of `GetStoredValue` and `SetStoredValue` has to move together. Any straggler left on an old member silently splits the setting again, so I need to sweep the remaining files. Values already stored under the old categories probably won't be found after the switch, and whether they need migrating still needs a look. A test should store MusicVolume through the options path and confirm that `CheckMusicVolume` and `MusicManager` read the same value. It should also confirm that a fresh install stores 0.5.